Tests that start the game on an emptied data folder can't exercise the real startup: nothing answers the download and version-list requests. After the first test, the game's one-time global start also won't run again in that process. Each test start needs a fresh startup with patch serving available.

Right now Player.Start deletes the shared data folder and calls Program.Start, which loads the splash scene. GlobalInitializer keeps a private static done flag so its start runs once per process. In a test run, every test after the first would skip that initialization. Its own ReStart clears the flag, so I'll clear it the same way, by reflection. I'd rather not add a public reset hook to game code just for tests. Tests also need a patch server the game can reach. Program.StartPatchServer picks the port, sets PATCH_SERVER_URL, and starts it unless told not to. EnvironmentManager reads that variable once into static readonly URLs, so the server must exist before anything touches those fields.

I only start the server when Program.Server is null, so one server serves every test rather than a new port per test. A later server would point the variable at a URL the cached fields never see. Tests should pin down a full online start that installs the listed files. An offline start should show the download error, and a clean restart should return to the splash.